Keyboard and gamepad rebinding does not work end to end. Nothing is written to the save folder, so custom bindings vanish on restart. Bindings are never set to their defaults at startup, so they start out empty. "Restore defaults" does nothing, and the game never sets up an input device for the player or notices which device they last used. I want bindings to save per device and load back on the next run. A missing, damaged or outdated save file should quietly give the defaults. Input should follow whichever device the player touched last, and vibration should stop when a world loads.

Today almost every method in InputManager is an empty body. The constructor, Reset and CheckGamepad do nothing. RestoreDefaultGamepadMapping and RestoreDefaultKeyboardMapping do nothing, and so do the load and save pairs. Two results follow: the binding fields are never set to their defaults, and nothing ever reaches disk. The `_default*` values and the file-name and version constants already exist for this purpose. I fill the bodies in and have the constructor call RestoreDefaultMapping, so every binding has a value before anything reads it.

For the device, the pad and keyboard handlers suggest one handler per pad slot, polled and compared in turn. I prefer a single HybridMouseGamePadInputHandler for slot 0 that starts as MouseKeyboard. It tracks keyboard, mouse and pads together and reports HandlerPriority for the last one pressed. CheckGamepad creates it lazily and reads the touch capability once. Each call sets `_hasGamepad` from that priority, so prompts follow the player's hands. Reset calls Stop on the device, which the pad side is being given a real body for, so a rumble does not carry over into a new world. I also need a way to map a window position into the scene for the mouse. ToScene takes the smaller of the two scale ratios, removes the centring offset on each axis and divides by the scale. It returns null when GameMain.Instance is not up yet.

The file format is kept small: a version byte, then the twelve bindings in field order from Up to Map, each written by its own Write. Loading reads them back in the same order with Read. GamepadMapping is described as a mutable struct that must stay in plain non-readonly fields. I still need to check that the InputManager bindings are fields and not properties, because otherwise Read would fill a copy. The public LoadMapping and SaveMapping take their path from SaveDirectoryHelper. Internal overloads take a directory so tests can point at a temporary folder.

Failure handling matters more than the happy path. A missing file or missing folder throws subclasses of IOException, and so does a file that ends early. A wrong version byte is turned into InvalidDataException. In every one of these cases I restore that device's defaults, which also undoes any bindings half-read before the error. Other exception types are not caught here. Saving creates the directory first. Only devices whose `_hasUpdated*` flag is set are written, and both flags are cleared afterwards. After a load or a save the device gets UpdateMapping, so the new bindings take effect without a restart.

Alongside this, both handlers need real bodies. ClearRebindPress copies the previous state into the rebind state so the press that opened the prompt is not taken as the new key. The pad Update gains an overload that takes a given state, and the keyboard Update splits out one that takes keyboard and mouse states. Both make input testable without hardware.

Tests should run on the game thread. For the keyboard, a test rebinds Up to a key and Fire to a mouse button, flags keyboard changes and saves. Only the keyboard file should exist, not the gamepad one. Restoring defaults must bring back the default keys and the mouse binding for Slash, and loading must return the custom keys with untouched ones at their defaults. For the pad, a rebinding should survive a round trip. Overwriting the version byte should then make the next load give the default Jump button.